The configuration format version 3 is written as a bare number in several save routines and in the startup "file too new" check. The threshold for the old "Packages" node name and various sizes are also bare literals. Bumping the format version means hunting down every copy, and missing one would make the files disagree. I want these values defined once, by name, with saved files and load behaviour unchanged.

Today this file writes version 3 as a literal in both the General and the Configuration writers. It picks the "Packages" node name when configurationVersion is below 3, and it sizes the HistoryFilters list with a literal 10. The Tags and Packages writers repeat the same 3, and the startup check compares all four files' versions against 3 as well. Those copies have to move in step, so they belong in one shared Constants class rather than in per-file fields. Only one shared source keeps the compatibility check consistent with what each writer emits.

One distinction matters: the current version to write and the first version that uses "Collections" are both 3 today but mean different things. If the format later goes to 4, files at version 3 must still read the "Collections" node. So I keep ConfigurationVersion and FirstCollectionConfigurationVersion as separate names. The list size 10 is only an initial capacity, not a limit. The name NumberOfHistoryFilters reads like a count, so I still need to look at whether anything else treats it as a cap. Every constant must equal the literal it replaces. A test should check three things: saved files still carry version "3", a version 2 file still loads its "Packages" node, and a file marked version 4 still raises the "too new" error.